Exporting a project package goes wrong when a non-master model output file is missing on disk. The export already tolerates such outputs, but the model is still treated as packed. A missing non-master output should keep its stored path and be left out of the package.

During export, the stored paths on the tracked entities are rewritten to package paths. Today every model with a non-null RelativePath gets rewritten through PackagePath, no matter whether the file exists. Per the intent here, an earlier check lets a missing non-master output through rather than failing. That model then reaches this loop and its path is turned into a package reference for a file that will not be in the package. The result is a dangling reference inside the exported data.

I narrow the model loop so it only rewrites masters, or non-masters whose Absolute(RelativePath) exists. Masters stay unconditional, probably because the earlier check already guarantees they exist. I leave drawings, formats and replacements alone. I still need to confirm that the step that actually copies files into the package skips the same models; otherwise it may try to pack a missing file. A test should export a project where a non-master output is missing. It should assert that the model keeps its original RelativePath, that no package entry exists for it, and that present outputs are still rewritten.